The transactional insert and update helpers that save items, invoices, quotes and contacts live in the item service and build their SQL differently from the data-access layer's own Insert and Update. The quote, invoice and contact services have to go through the item service just to write rows. Every service should share one source of INSERT/UPDATE SQL in the data-access layer that works inside their transactions.

Today `Db.Insert` and `Db.Update` open their own connection. `Insert` reads back the id with RETURNING id, writes it into the entity's `ID` property by reflection and returns 1. `ItemService` keeps separate `internal` `Insert`/`Update` overloads that take an `IDbTransaction`. Its insert builds the parameter list with `columns.ToUpperInvariant().Replace(", ", ", @")`, which only works if columns are separated by exactly ", ". Its update splits on ',' and trims. So two string builders produce the same statements in slightly different ways. `InvoiceService`, `QuoteService` and `ContactService` call the `ItemService` copies, which ties them to an unrelated service.

I'll move the SQL text into private `InsertSql` and `UpdateSql` builders in `Db`, based on the existing `List` helper, and have both the connection-owning methods and new transactional overloads use them. The transactional `Insert` returns the id rather than 1, because the callers that save items, invoices, quotes and contacts assign `x.ID = Db.Insert(...)`. `Update` keeps the `more` fragment, appended after the SET list, that `ContactService` needs for its COALESCE clauses. I still need to check that `List` produces parameter names Dapper matches against the uppercase entity properties. After that, I delete the `ItemService` copies and point `SaveItem` and the three services at `Db`. Tests should pin the generated SQL for `item_detail`'s long column list and for the contact update with its extra clauses, and confirm that an update of a missing id still returns 0 so the callers return early without committing.